The Excel helper code in CalraBex.Excel spells out framework types with their full namespaces, such as System.Data.DataTable and System.Text.StringBuilder, in some places and not others. A workbook list field is also misspelled. Make the code consistent and easier to read, without changing behaviour.

In this class, the _dtSylk field is declared as System.Data.DataTable. The StringBuilder that Close uses to write the header line and P-line preamble is written as System.Text.StringBuilder. The column-name helper in the same namespace does the same thing. Neither name needs its namespace if the file imports it, so I want the short DataTable and StringBuilder names everywhere. The code builds the same way either way. Nothing about how the SYLK output is built or the empty-_fileName guard in Close changes.

To do this, I need to check that each file has using directives for System.Data and System.Text, and add them where they are missing. I also need to make sure no type called DataTable or StringBuilder in CalraBex.Excel or another imported namespace makes the short names ambiguous. While cleaning up, I am renaming _wookbookList to _workbookList and the foreach variable Workbook to workbook in the workbooks collection, because a variable with the same name as its type is confusing. Existing tests should still pass unchanged. A useful check is that Close writes exactly the same file content as before.